Equality between two-operand matrix and vector expressions currently treats A op B and B op A as the same expression, even when the operation does not commute. That is wrong for non-commutative operators and makes the symbolic equality checks unreliable. Expressions built on these two-operand bases should be equal only when their operands match in order. The scaled-pair case already behaves this way.

Right now the IsEqualTo override in BiMatrixOperator accepts a match when the operands agree either directly or crosswise. The one in BiVectorOperator does the same, relying on && binding tighter than ||. Their comments even admit that this makes A op B equal B op A where the operation would not commute. ScalarBiMatrixOperator already compares first, last and scalar in order only. The base classes cannot know whether a subclass's operator commutes, so swap-tolerance there is unsound. I'm dropping the crosswise alternative in both bases and keeping only the in-order check, alongside the existing same-type guard. I'm not adding a commutativity hook. If some concrete operator really commutes, it can probably override equality itself, and whether any subclass relied on the old behaviour still needs a look. I'm also updating ScalarBiMatrixOperator's comment from "Unlike" to "As in" BiMatrixOperator, since they now agree.

The existing test EqualityAcceptsSwappedOperandsOnlyInTheTwoOperandBases encodes the old behaviour, so it needs renaming and rewriting. It should assert that ElementSum(a, b) equals itself in order and differs from ElementSum(b, a), and the same for VectorPair(u, v) against VectorPair(v, u). The ScaledPair assertions and the check across different types, MatrixTranspone against MatrixGaussElimination, stay unchanged. I'll add a short note in the test on why swapped operands compare unequal.